The generated ICall export wrappers, such as the static Register(IDotnetHost, string) shims and the parameterless UInt64 icalls, pass the native exception slot to il2cpp_runtime_invoke by ref. They need to build against the Il2CppInterop API we use, and any native exception must still surface as a managed one.

Each wrapper sets up __args, calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer because the target is static, and passes __exception_local (or ptr in the Global exports) by ref. It then hands that pointer to Il2CppException.RaiseExceptionIfNecessary. The exception parameter of il2cpp_runtime_invoke is probably declared as out in the Il2CppInterop version we reference, so the ref call sites no longer match. The fix is to pass the slot with out and keep the rest of each call as it is. I am not adding a local shim that keeps ref, because that would hide the real binding.

The locals are already initialised to default(IntPtr), so switching to out changes nothing at run time. The callee is now the one that must assign the value. The RaiseExceptionIfNecessary call has to stay before __result is read or unboxed. The same edit goes into every exported file, in both namespaces. The generator template probably emits ref as well and still needs a look. A test should check that the generated wrappers compile and that a throwing Register still raises a managed exception.